The test base class and some tests assume that the library's registry key and log file are both named "JKTesty". That holds only when the test host's entry assembly is called that. Under another runner, or if the test assembly is renamed, SetUp clears the wrong registry key and the log assertions look for a file that does not exist. Operator parameters also carry over from one test to the next. Tests should start from a clean state whatever the host is called. The error-count check at Optima login should not fail just because more than one error was reported.

Right now `Przygotuj` deletes `Software\JKTesty` from the current user hive, and the logging test reads `JKTesty.log` from the folder it passed to `JK_Rejestry.Rejestr_Zapisz("Ścieżka do plików LOG", ...)`. Both names are hard-coded. The library probably builds the real key and log name from the running assembly. So whenever the runner's entry assembly has a different name, the wrong key gets cleared and the log path misses. The cleanup should use the same rule the library uses. That rule is the entry assembly's name, or the assembly holding `JK_Rejestry` when `GetEntryAssembly()` returns Nothing, which it can under some runners. I'd like to confirm `JK_Rejestry` uses exactly that fallback, since the two have to match.

For the log file I could rebuild the name with the same expression. The test folder is fresh and only the logger writes to it, though, so taking the first file from `IO.Directory.GetFiles(folder)` is simpler. It also stays correct if the naming rule changes. The catch is that it relies on exactly one file being in that folder. If logging ever writes a second file, it will need revisiting.

`Operatorzy_Parametry` is shared state, so anything a test puts there leaks into later tests. Clearing it in SetUp next to the registry wipe and the `Form_Status_Uzywaj` resets gives every test the same starting point.

In the Optima login test, an exact `bledow + 1` is too strict. A failed automatic login can report more than one status error along the way. What matters is that at least one error was counted and that the last message contains "Błąd logowania do Optimy". `Assert.Greater` states exactly that. Separately, the operators form now sets `AutoSizeColumnsMode` only after its rows are filled, not in the grid's field declaration. That only affects the operators form; the tests should still check that the grid fills correctly.